In the @-mention post dialog, Ctrl+Enter posts even when the publish button is disabled, for example when the text is over the length limit. A failed post also clears the box as if it had worked, so the user's text is lost. Ctrl+Enter should do only what the button allows, and a failed post should keep the text and tell the user it failed.

Right now wbcontent_KeyDown calls publishButton_Click on every Ctrl+Enter and ignores whether the button is enabled. So text the button refuses still goes out through the keyboard and is left to the API to reject. In the handler, the JSON result is turned into a Status. The box is then cleared and the prompt restored with no check on the result. My guess is the status comes back null on an error reply, such as an expired token. I guard the key path with publishButton.Enabled and keep SuppressKeyPress either way, so the RichTextBox never adds a newline. I put the check at the key handler and not inside the click handler, because the button is already blocked while it is disabled. The comment and repost dialogs get the same guard.

When status is null, I show the existing "发布失败…" message box with the title "错误" and return early, leaving wbcontent untouched for a retry. Tests should pin these down. Ctrl+Enter with 141 characters sends no update request. With an expired token, the text stays in the box and exactly that one dialog appears.